The visual cue form that fades out can misbehave. If the duration is below 10, the fade timer fails to start. After the fade ends, the timer keeps ticking on a closed form and is never released. The fade should work for any positive duration and clean up after itself.

When duration is positive, the form hooks OnTimerTick and sets timer.Interval to duration / 10. That is integer division, so any duration from 1 to 9 gives an interval of 0, which a WinForms timer rejects. I clamp it with Math.Max(1, ...) so every positive duration still fades. Each tick lowers Opacity by 0.1, and the setter clamps at 0, so after ten ticks Close() is called. Nothing disables the timer at that point, though, so ticks can keep arriving after the form has closed.

I disable the timer right before Close() and move both into a braced block. Dispose(bool) releases components but never the timer itself, so I add timer.Dispose() in the disposing branch. I'd rather do that than rely on components, since the timer probably isn't registered there; that still needs a look. A test should check that a duration of 5 fades and closes without an exception, and that no tick fires after close.